The avatar creation menu's Facebook login callback refers to the login response enum by its bare name, EFBResponseType. That enum now lives inside gtFacebook, so the menu no longer compiles. The Facebook connect flow needs to build and behave exactly as it did before.

Today OnFacebookConnected takes an EFBResponseType and compares it against LoginComplete and LoginFailure. On LoginComplete it sends a RestFacebookUpdate with the access token and the LinkIfNoOtherUserIsLinked sync type. On LoginFailure it logs out. The enum is probably being moved inside the gtFacebook class elsewhere in this work, so the unqualified name no longer resolves here. I qualify every use, meaning the parameter type and both comparisons, as gtFacebook.EFBResponseType. Adding a using or an alias instead would hide where the type lives and could collide if another EFBResponseType exists.

The handler's logic stays the same, and only the type names change. The callback's signature still has to match the delegate that SocialManager.Instance.Facebook.Login expects. I need to check that delegate, and any other callers or handlers that use the enum, and update them the same way. The real check is that the project compiles. Beyond that, a login completion should still trigger the REST update, and a failure should still log out.